The top bar's badge-counting code in UpdateSkins and UpdateWeapons is hard to follow. Its locals are called num, num2, component and active, so a reader has to trace each loop to learn which counter is new skins, which is new weapons and which is weapons ready to upgrade. This makes the badge logic easy to misread and risky to change. The methods should read clearly on their own, with names that say what each count means. The behaviour must stay exactly as it is: the same counts, the same badge text and the same show and hide rules.

UpdateSkins counts the skins in the player's inventory whose New flag is set. It writes that count into SkinsNotificationsText and shows SkinsNotifications only when the count is not zero. The show/hide result goes through a separate bool named active that adds nothing. UpdateWeapons keeps two counters, num and num2. Each weapon in the inventory looks up its Weapon through weaponInfo.Index into WeaponsManager.Weapons, then fetches its upgrade. A weapon counts toward num2 when CardsRequired is above 0 and the owned Count meets it. The two badges then get num and num2. None of this logic is wrong. The problem is that nothing in the names says which number is which.

I'll rename the locals and leave the structure alone: newSkins, newWeapons, upgradableWeapons, and weapon in place of component. I'll pass newSkins != 0 straight to SetActive and drop the active variable. That keeps the existing comment about the badge hiding next to the call it describes. I could merge the loops or pull the counting into helpers, but that would go beyond a naming cleanup and make the rename harder to check. The same kind of renaming is being applied in the shop code, so the naming style will match across these menus.

The risky spots are the conditions, and they must stay exactly as they are. UpdateSkins uses != 0 and UpdateWeapons uses > 0. The upgrade test must keep CardsRequired > 0, so a requirement of 0 never counts. The weaponInfo.Index lookup keeps its current behaviour, including any failure on a bad index. A test, or a manual check in the editor, should cover a few cases: an inventory with no new items hides both new-item badges; a weapon with CardsRequired of 0 and a high Count is not counted as upgradable; and mixed inventories produce the same badge text as they do now.